The Android "screenshot saved" notice, and the other texts the code shows itself, come only from the old `MessageStrings` lookup. They do not follow the language the player picked. The notice should appear in English, Portuguese or Spanish to match the saved choice, so non-English players see their own language.

Today `TakeScreenshot` passes `MessageStrings.GetMessage("SCREENSHOT_SAVED_ANDROID")` to the Android plugin's `saveScreenShot`, together with the image bytes and file name. The editor branch just writes the file under `persistentDataPath`. The new `LanguageManager.GetMessage` keeps one text per language, indexed by `GlobalSettings.languageIndex`. It also re-reads the "LangPref" preference first, so the text follows the player's saved choice. The index menu header moves to it as well. The simplest fix is to swap the call here, rather than add language handling in the Java plugin. The plugin just displays whatever string it receives. The key stays the same, so nothing else in this method changes.

There are two edge cases. An unknown key comes back as the key itself, and an out-of-range index falls back to English. Any other `MessageStrings` callers probably still need a look so the old lookup can be retired. A test should set "LangPref" to 0, 1 and 2 and check the exact Android notice text for each. It should also check that an out-of-range index gives "Screenshot saved".